The hand-written MemoryPack formatters for the Beyond gameplay types no longer match the `Deserialize` signature declared by the MemoryPack formatter base class. The compiler rejects the overrides for the component data wrappers, such as AllowTeammateAssist, ArtRefModel and the trigger components, and for the list action formatters, so the project does not build. Please make every formatter and its static forwarding `Deserialize` agree with the library's declaration so the project compiles again. Serialization and deserialization behaviour must stay exactly as it is today.

Each wrapper type here follows the same pattern. One nested formatter handles the underlying `Beyond.Gameplay.Core` data type. Its `Deserialize` builds an empty data object and reads nothing from the reader. A second, private sealed formatter handles the `...ForMemoryPack` wrapper and forwards to a static `Deserialize` on the wrapper. When the caller passes no value, that static method creates a wrapper so the base read has an object to fill. All three methods take `ref MemoryPackReader reader, ref T value`.

The base `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`. An override has to repeat that modifier, because C# treats scoped-ness as part of the signature for ref-safety checks. A plain `ref` in the override is a mismatch, and the compiler reports it. That is the cause. Nothing is wrong at runtime, but the build stops here and in every similar formatter across the project.

The fix is to add `scoped` to the value parameter of each override. The static wrapper `Deserialize` methods are not overrides, but they need it as well. The overriding formatter passes its now-scoped `ref value` on to the static method, along with `ref reader`, and `MemoryPackReader` is a ref struct. The compiler probably refuses to pass a scoped ref into an unscoped ref parameter next to a ref to a ref struct, because in principle the callee could capture the ref inside the reader. Marking the static method's parameter `scoped` settles that and keeps the chain consistent. The same applies to the expression-bodied static `Deserialize` methods on the `...Action_DataForMemoryPack` wrappers and to the list action formatters, such as `ListAppend`, `ListRemoveAt`, `MakeList` and `ListGetValue`.

I considered two other routes. One is to pin MemoryPack to a version whose base signature still uses plain `ref`. That only postpones the problem and blocks library updates. The other is to suppress the diagnostic with a pragma, the way `CS8765` is already suppressed in the `ListAppend<LsmPtr>` formatter. But the scoped-ness mismatch is a ref-safety rule, not a nullability warning, and hiding it would be wrong even if it were allowed. Matching the declared signature is the honest fix. It changes no method body, and `scoped` only narrows what the method may do with the reference, which these bodies never exceed. They either assign `value` or read through it; none returns it or stores it anywhere.

There are no behavioural edge cases. The null-value path in the static `Deserialize` still creates a wrapper before filling it. The empty data formatters still leave the reader position unchanged. The union-tag path in `ListAppend<LsmPtr>` still consumes only the tag. I do need to make sure no formatter is missed. Every generated or hand-written `Deserialize` override in these wrapper files needs the change, and so does every static forwarding method that an override calls with `ref value`. Any other caller of these static methods should also be checked to confirm it still compiles.

The main test is that the project builds against the current MemoryPack package. Beyond that, a round-trip test for a few representative types is worthwhile: one empty component wrapper, one action `Data` wrapper and one list action. Each should serialize, then deserialize both into a null value and into an existing instance, and confirm that a wrapper is created and that the reader ends at the same position as before.